The device classes that talk to the chemistry, physics and ecology lab hardware are hard to read and review. In the ChemLab conversion code, locals carry names like num, num2, array, array2, array3, factoryMultiplier2 and factoryDelta2 that say nothing about which sensor they belong to. Inherited members are reached through redundant base. and ALabDevice. prefixes, and some casts and ternaries are needlessly wrapped. This makes calibration logic easy to misread. The code should read clearly, with names that follow the sensor they serve, while every computed value, sensor order and archive layout stays exactly as it is today.

In ChemLab, SetupSensors builds the sensor list in the fixed order temperature, pH, conductivity. It writes to base.Sensors even though nothing in the class hides Sensors. The live-value parser reads the raw temperature at offset 24 into a local called num. It uses num against _temperaturePointT to pick between the two factory pairs, then writes converted temperature, pH and conductivity into base.Values through ALabDevice.GetConvertedSingle. The conductivity factory pair lives in factoryMultiplier2 and factoryDelta2, chosen by the range byte at offset 5. ParseArchive counts whole 64-byte records into num and fills three arrays named array, array2 and array3. Inside the loop it reuses num2, factoryMultiplier2 and factoryDelta2 for the temperature segment choice. A reader has to trace each name back to learn whether it is temperature, pH or conductivity. That is what makes this calibration code error-prone to touch.

Nothing is functionally wrong. The need is clarity, so I keep this a pure rename-and-tidy pass with no change in arithmetic. The raw reading becomes rawTemp in both the live parser and the archive loop. The live conductivity pair becomes conductivityFactoryMultiplier and conductivityFactoryDelta. In the archive loop the per-record temperature pair becomes temperatureFactoryMultiplier and temperatureFactoryDelta, so it no longer looks like a sibling of the outer factoryMultiplier and factoryDelta, which hold the conductivity range pair. The record count becomes itemsCount and the three series become temperature, ph and conductivity. Then the ArchiveData construction at the end reads as what it is.

I drop base. on Sensors and Values and the ALabDevice. prefix on GetConvertedSingle. They are inherited members with no local shadowing, so the compiler resolves them the same way. I also flatten a few expressions. step_TempSensor becomes a single byte cast over the ternary of 1 and 2, which yields the same byte values. The conductometer mode is cast straight from the raw byte without the intermediate int, which gives the same enum value. The extra parentheses around the temperature-segment ternaries go away. I don't restructure the switch statements or pull the shared temperature-segment selection into a helper, though the code invites it. That would change structure, not just naming, and a reviewer couldn't check it as easily line against line.

The same base.Sensors pattern shows up in PhysicsLab's SetupSensors, where eight sensors are added, and in EcoLab, which only creates an empty list. I apply the same qualifier cleanup there so the device classes stay consistent. The remaining device and base files probably carry similar leftovers and still need a look in this pass.

The edge cases to watch are the ones the comments already describe, and I leave them untouched. The range byte at offset 5 still overwrites _conductometerMode on every packet, and an unlisted mode still keeps the factory pair at 1 and 0. Live pH still scales the factory multiplier by 1000, while the archive does not. The archive still reads its range once from byte 1 of the first record, and falls back to 0 when there is no whole record. A trailing partial record is still ignored.

Tests should pin the observable behaviour so the rename is provably neutral. A raw temperature below point T must use pair 1, and one at or above it must use pair 2. Each conductometer mode, plus an unlisted value, must select the right factory pair live and the right factory and user pairs in the archive. A 200-byte archive must give three records per series, and an empty archive must give three empty series in the order temperature, pH, conductivity. The step_TempSensor value must be 1 when the user multiplier is 1 and 2 otherwise.